When a control's font is set from a font dialog (through SetControlFont, ChooseFont, or the dialog-type path), the control ends up sharing the dialog's Font object instead of holding its own. Each control should keep its own font, unchanged, when the user later picks a different font in the same dialog for another control.

Right now, in all three places that copy a font from a FontDialog, the code assigns fd.Font straight to ctrl.Font. The control and the dialog then hold the same Font instance. I think something in that sharing lets a later pick in the same dialog reach controls that were set earlier. The exact mechanism, maybe the dialog's lifetime handling or disposal of its Font, still needs a look. Rather than depend on how FontDialog manages its font internally, I'll hand each control its own copy with (Font)fd.Font.Clone(). It's a small change, and it doesn't alter how ForeColor is taken, which is still only when fd.ShowColor is set.

All three assignment sites need the same fix, or one path will keep the shared instance. The cloned fonts are never disposed, but that's the same as before. A test should set one control's font from the dialog, choose a different family in the same dialog for Plain_Box, and check that Plain_Box reports the new family. It should also check that the earlier control, such as Go_Button, still reports DejaVu Sans Mono.